The road manager script has picked up small readability problems that make it harder to maintain. Some calls to the pooling manager are written in different ways, some casts and boolean conversions add nothing, and one local in the video-offer countdown has a name that suggests screen width when it is really a time factor. I want this file tidied so it reads the same way throughout and names say what they mean. Nothing the game does should change: spawning, shader swapping, the countdown and trail hiding must all behave exactly as they do today.

This is a readability pass over the script, and the rule I'm holding myself to is that every edit keeps behaviour identical. The file already calls EZ_PoolManager.Spawn without a namespace in the chunk-spawning code. That means the EZ_Pooling namespace is already imported, yet the people-spawning line still spells out EZ_Pooling.EZ_PoolManager.Spawn. Dropping the prefix there lines it up with the rest of the file and resolves to the same type.

The chunk-spawning branches for Park, Countryside, Precity and City each cast the result of Spawn to Transform. The people-spawning code assigns the result of that same call to a Transform local with no cast, so Spawn probably already returns Transform and the four casts are redundant. I'll remove them. If the build complained, that would mean the return type is wider than I think. It doesn't in the uncast case, so I don't expect it to here.

In updateShaders and hideTrails there are explicit (bool) casts on the result of GetComponent. UnityEngine.Object already converts implicitly to bool, and that conversion includes the destroyed-object check, so writing the bare expression in an if condition means exactly the same thing. In hideTrails the second operand tests whether the right trail has a TrailRenderer component, while the first tests the left one's enabled flag. That asymmetry looks questionable, but this pass only removes the cast and keeps the condition's meaning as it is. Whether the right-hand check should look at enabled is a behavioural question that deserves its own look, not something to slip into a cleanup.

updateShaders caches obj.childCount in num1 before looping. I'll read childCount directly in the loop condition instead. The body only reads children, swaps a material's shader and recurses into the child's own transform. Nothing in it adds or removes children of obj, so the count can't change mid-loop and the iteration range is the same. The extra property read per iteration doesn't matter for a routine like this. Recursion still happens only when the child has a Renderer, and I'm not changing that, even though it means children under renderer-less nodes get skipped.

In the video-offer countdown, a local named widthScreen holds 0.05f and videoCountdown is divided by it to get percents. The value has nothing to do with screen width. It converts remaining seconds into a percentage-like figure, so I'll call it secondsPerPercent. The value, the division and the branch on videoCountdown <= 0 stay exactly as they are. The rename is local to that block, so nothing else needs updating. I'll still search the file for other uses of the name in case a similarly named local exists elsewhere.

Since behaviour shouldn't move, verification is about equivalence. The script has to compile. Road chunks for each of the four environments still need to spawn at the given coordinates. Pedestrians still need to spawn at peoplePoints offset by the road position and pick up a People component when missing. A nested object passed to updateShaders should end up with the mobile vertex-lit shader on the same renderers as before. hideTrails should disable both trails under the same conditions it did before. The countdown should reach zero and clear offeredVideo at the same moment.